The J08 delete-account journey test sits in this suite next to the login, logout and back-button journeys. It registers its own account, runs through settings and ends by deleting that account. This suite should keep only the journeys it is meant to cover, so J08 should no longer be part of it.

Right now DeleteAccountChecksThePasswordThenLogsOut registers erin@example.org through _f.Post on "auth/register". It then logs in and skips ahead, opens settings from the menu tab and taps delete account. It types a wrong password and confirms, then the right one and confirms again. It asserts that DeleteAccountPage is still showing after the wrong password, that LoginPage shows after the right one, that delete_account_success appears, and that a fresh login gets toast_error_wrong_user_pass. Unlike its neighbours, it creates and destroys server-side state of its own. I plan to take the whole method out, together with its J08 comment. The J09 test that follows stays as it is.

Before that I need to check whether J08 is still covered somewhere else, probably in a settings-oriented suite. If it is not, the delete-account flow loses its only check, and the test should be moved rather than dropped. I also need to confirm that no other test in this file relies on the erin@example.org account. Deleting the method changes none of the remaining assertions here, so the other tests in this class need no edits.